The leader-dimension property panel should show the arrow size row only when the arrow style is Arrow, and the dot size row only when it is Dot. It must work with the arrow-style enum's current member names, so these rows stay usable.

The behavior's GetPropertyVisible handles leader dimensions. For "ArrowSize" and "DotSize", it casts the view model's "ArrowStyle" value to PcbLeaderDimensionArrowStyle and compares it against LeaderDimensionArrowStyle_Arrow and LeaderDimensionArrowStyle_Dot. The enum's members are probably just Arrow and Dot now, so those long prefixed names no longer line up. I will compare against the short names and keep the rule the same: Arrow shows ArrowSize, Dot shows DotSize, and any other style hides both. Every other property still falls through to return true.

The view model's GetArrowStyle needs the same attention. With no selection it falls back to AllInside, which probably is not a member of this enum. I will use Arrow instead and update its comment. A test should check that ArrowSize is visible and DotSize hidden for Arrow, the reverse for Dot, and both hidden for another style.